Three faults appear when adding a member. First, a JMBG that passes the check digit but holds an impossible date, such as month 13, shows the month warning and then still fails or goes on working. It should stop after that message and leave the form empty. Second, filling the form from an ID card sets the birth date but not the member's age. Third, reading a card after printing fails because the form's connection is closed by then. It should still look up the voter-roll data.

polDatumClana builds a DateTime straight from pomGodina, pomMjesec and pomDan. Its comment says this throws ArgumentOutOfRangeException when the digits are not a calendar date. BoxJMBG_Leave copies those three values from glj and moves on to glj.jmbgClan, so the code can still reach polDatumClana. The date should be checked in BoxJMBG_Leave, right after the copy and before jmbgClan. The comment I plan to add assumes makeDate has already shown the user the specific message, so I only need to return quietly. That assumption still needs a look in makeDate. Wrapping the constructor in a try/catch inside polDatumClana would be the other option, but the lookup would still run for a JMBG we already rejected. I test the month range first, so DaysInMonth never sees a bad month. Comparing the day with DaysInMonth also catches things like 31 April and 29 February in a non-leap year.

In the card branch, DateRodjenje.Value comes from DateTime.Parse but godineClana is never set, unlike in polDatumClana. I'll compute it with GetAge on the parsed value. After that the card code runs the birackispisak2023 query on CON without opening it. Something else, probably printing, can leave the connection closed. I'll open it when its State is Closed. Other states such as Broken are not handled.

Tests should cover a month-13 JMBG with a valid check digit: exactly one month message and an empty BoxIme. They should also cover print, cancel, then card read: the fields fill, the date is right, and godineClana equals GetAge of that date.